The login type selection page reads the organisation ID and the iGaikinFlg value through the page's own indexer, Me(...). Nothing at these call sites says where that data comes from. Like the related pages, it should read these fields straight from the logged-in organisation's OGM record. The point is to make clear which data drives the normal/MDRT company pairing, without changing what the page does.

Today the page calls Me(OGM.sOrgaID) to get the login organisation ID. get_orgaID uses it to fill the normal and MDRT IDs. The Select Case in get_orgaID checks Me(OGM.iGaikinFlg) against "1" and "2". With "1", the login ID is the normal one and "_mdrt" is appended for the MDRT ID. With "2", the last five characters are cut off to get the normal ID. Any other flag leaves both ByRef values as they were passed in. The indexer gives no sign that these values come from the login OGM record. The same pattern is being replaced in Edit, Edit_InputApply and Order_ListMSD, so this page should follow.

I will index _dc_loginOGM directly at each of these three reads and leave the branch logic alone. I am not adding a local helper, because the other pages index the dictionary inline. One thing still needs a look: whether anything else uses the page indexer, and whether _dc_loginOGM is filled before this page's load code runs, since the Equals calls would fail on Nothing. A test should check three cases: flag "1" with "ABC" gives "ABC_mdrt", flag "2" strips the "_mdrt" suffix, and any other flag leaves the passed-in values unchanged.